Menu tests set achievement flags by raw array position, for example completed[1] and completed[0]. That hides which achievement is meant, and the tests break silently if the order ever changes. Each achievement should be referred to by a readable name wherever it is marked complete.

Right now the tests write straight into MapSelect.gameData.achievement.completed with magic indices. One test marks index 1 and then expects the board to show its icon entry, "Icon [1_disable]". Another marks index 0 before restarting and checking the saved hero. Nothing says which achievement is which, so a reader has to go to the data definition to find out. The game code probably uses the same bare numbers. I'd rather have named index constants on AchievementData, such as FIRST_BLOOD for 0 and DARING for 1, than an enum, because completed stays a plain array indexed by int and needs no casts.

The values must match the current positions exactly, or saved progress loads into the wrong slots. The other places that index completed by number still need a look so they move to the names too. The tests need no new assertions. They should still pass unchanged, which shows the names point at the same slots as before.